Configured fields come with a field name and a string value. Today there is no general way to write such a value onto the matching property of an Attendee, so each field needs its own mapping. Newer fields, such as an organization English name, are therefore left out. A field name should fill the matching attendee property, converted to that property's type. Names with no matching property should be skipped quietly.

This extensions class already holds Attendee helpers that work with field data, and one of them returns "" as a fallback. Nothing here sets a value by field name, though. Writing a branch for every property is fragile: the Attendee entity keeps gaining properties, such as AttendeeOrganizationEnName. So I'll look up the property by reflection, public and instance, ignoring case so that field-name casing does not matter. I return early when the name is null, the property is missing, or it has no setter. A hand-kept map would be the alternative, but it would need an edit every time the entity grows.

For the conversion I unwrap Nullable and use Convert.ChangeType with the invariant culture. When the target is not a string and the value is blank, a non-nullable value type gets its default and a nullable or reference type gets null. Without that, ChangeType would throw on "". Enum properties are a case I still need to check, because ChangeType does not convert strings to enums.

Tests should cover these cases:
- case-insensitive matching
- int and nullable int parsing
- blank input on both kinds of int
- unknown names leaving the object unchanged
- strings assigned exactly as given